On the form that imports detailed answer sheets from Excel, the Command1 button runs the routine that works through the application's lib folder. That routine should no longer be what the button does. Clicking the button should run the form's other folder-based import routine instead, and it should run exactly once per click.

Today Command1_Click is bound to Command1.Click. It builds a path from My.Application.Info.DirectoryPath plus "\lib" and seeds FolderBrowserDialog1 from Text1.Text. Command1_ClickOLd sits beside it with no Handles clause, so it is dead code. That older routine also starts from Text1.Text and a folder dialog, but it counts the files it finds in iCountASFile. In VB a Handles clause, or an AddHandler call, decides which method the button fires.

I could delete one routine or swap the method bodies. Moving Handles Command1.Click from Command1_Click to Command1_ClickOLd is smaller and easy to reverse, and it leaves both routines in the file. The nhapdapanExcel form gets the same swap toward its Command1_Click__NotUsed. The clause must not stay on both methods, or one click would run both imports. A test should show that a Command1 click reaches Command1_ClickOLd once and never reaches Command1_Click.